The method that builds a tree item for a keypad, satellite, distributed controller or satellite cloud stores each factory result in a short-lived local variable, then copies it into `result` on the next line. This adds noise to every branch and makes the type dispatch harder to scan. I want the branches tidied so each reads as one step, with behaviour unchanged.

Right now each branch of the `is Keypad` / `is Satellite` / `is DistributedController` / `is SatelliteCloud` chain awaits the matching `setupViewModelFactory` call, keeps the value in a one-use local (`kt`, `st`, `dct`, `sct`), and then copies it into `result`. Those locals are never used anywhere else, so they only add lines. I will assign the awaited call straight to `result` in every branch. This is safe because each local was already being assigned to `result`, so each factory's return type must already convert to `result`'s type. A larger rewrite, such as a switch on type or one shared helper, is harder because the argument lists differ. The keypad and satellite calls pass one `false` and a trailing 30. The controller call passes only one `false`. The cloud call passes four `false` flags, which its comment points out.

I keep every argument exactly as it is, and I keep the later `result != null` check, so a null return from a factory still leaves the tree unchanged. No other code depends on the removed locals. The existing tests for each item type, and for the null-factory case, should still pass unchanged; no new test is needed.